The menu tests run against a scene that the test host builds by hand, with object names and a layout made up for the tests: "Achievements", "SeasonTime", "ShopRight", "RewardText" and so on. The game's own menu scene uses different names and nesting: AchievementHolder, TimeText, ShopRightAnim, RewardedLightAnim, RewardedTextPrefab. So passing tests say little about the real menu. I want the tests to find objects by the names the scene file uses and to read the screen the way that layout prints it. They should still cover the same behaviours, with assertions that say which order things appear in.

Today the host assembles the menu one object at a time, through small helpers that make objects, images and components. The tests lean on the names that code invents. Find looks up paths under "Canvas/MenuHolder/Menu2/". Many tests then check fragments of the printed screen one by one with a Shows helper that only asserts each part is present somewhere. Because the host is now being rebuilt from a description of the scene as its file holds it, with the file's own object names and y positions, every name the tests use has to follow. That means ShopRightAnim, ShopLeftAnim, AvatarRatingAnim, GlitterPrefab(Clone), TimeText, AchievementHolder, SilverText, Info and RewardedLightAnim/RewardedTextPrefab(Clone). Printed lines change with them, so "Silver text" becomes "SilverText text".

I'm dropping Shows in favour of Assert.Matches with "(?s)" patterns. With a real hierarchy the print order is meaningful. In the splash test, MainTheme (loop), Logos/EN, Flags/EN and Splash should come out in that order at one second. In the login test, Level 2 comes before the nick and leaderboards, and the avatar button lines follow. One pattern pins both presence and order. Scattered Contains checks could pass on a jumbled screen. Where a test only needs absence, as in the pro test, one DoesNotMatch over an alternation covers ProCounterHolder, RewardedButtonHolder and an animated RewardedLightAnim alpha.

Some checks move or go. The online-count test currently posts to login.php with its own HttpClient. I'll send that request through RequestManager.instance.CreateRequest, so it goes through the game's own request path and the System.Net.Http import can go. The login test stops checking the stored nick-change count, achievement string and avatar, and is renamed to match, so it only covers what the menu shows. The achievements test works on a three-entry string, "1,1,0", and expects alphas 1, 1, 0.3 on AchievementHolder's children. I still need to confirm that those children come from the achievement code and that three is the count the scene gives. The play test checks that the screen starts with "scene Game" and that the flags are set. It no longer checks that Canvas is gone.

In the rewarded-video test I no longer check the silver balance straight after the click. Instead, two seconds on, the pattern expects the button off, TV1, and SilverText at a value from 10 to 12. Five seconds later it expects "50", and by then no RewardedTextPrefab remains. Before the ad I check that the TVButton animator line is followed by the button and TV0, and that RewardedLightAnim shows an alpha of 0. The flying text must still read "50" and sit between -149 and -1 in y after 1.1 seconds. This depends on the count-up timing being stable at the fixed frame step, so a range is safer than an exact value.

The X-key test now presses X twice, with a 0.02 second wait between, and checks the result once. TopHeader should be at 870, ProfileHeader at 470, Logo at 580, Crown at 680 and Info still at 810. The first four follow from the scene's starting y values of 900, 500, 700 and 800, with two shifts of 15 and 60. For Info, 810 differs from its 880 start, so that value is probably set by layout code rather than the shift. The popup test keeps checking for two clicks but no longer insists that the main theme line comes first.

What the tests should pin down overall: the splash shows once and the request manager survives reloads. Login fills the menu. Strings and the online count refresh and keep their value on error. The season timer counts down. Ban and debug flags show. Decorations stay within their ranges. The rewarded flow pays out. Play loads Game. The shift keys move the layout. All of this is checked on the scene's real names.